Meter triggers offer "=" and "<>" comparisons, but meter readings are continuous values, so an exact-equality trigger almost never fires and a not-equal one fires almost always. These choices mislead users and should go, leaving only >, >=, < and <=.

Today ComparisonEnum has six members, each with a Description string (">", ">=", "<", "<=", "=", "<>"), and the evaluation switch checks value.Value against Threshold. LessOrEqual and Equal have explicit cases, and NotEqual falls to the default branch. Readings are probably floating-point, so == and != against a threshold are meaningless in practice. Rather than adding a tolerance band, which would need a new setting, I am dropping Equal and NotEqual. The four ordering comparisons cover every useful case. LessOrEqual then becomes the default branch, which keeps the switch total without a separate throw.

Saved triggers that used Equal or NotEqual need a look. Depending on how settings are stored, they may fail to load. If they come back as an out-of-range number, they would silently fall into the <= branch. Any UI that lists the Description values should probably update by itself, but I'll check. A test should pin each remaining operator, especially the boundary where the value equals Threshold.